In the field-reflection loop, the local holding each hit's transform is called `toFix`. The name reads like "something to repair" rather than "the object's FixTransform", and it sits right beside `toCenter`, which makes the two easy to confuse. I want the loop to read clearly without changing any behaviour, in line with the other naming cleanups across the mod.

For each buffered `PhysicsParent` hit, the loop takes `parent.fixTrans` and skips it if it is null or destroyed. It then skips instances already in `Reflected`, computes `toCenter` from the field center minus the transform position, and dispatches on components. Black holes are ignored, players go through `ReflectPlayer`, held `BoplBody` objects are skipped, and fireballs are reversed through `ProjectileMotion.ReverseFireball`. The only problem is the local's name. `toFix` looks like a verb phrase and pairs badly with `toCenter`, a vector that really does point "to" somewhere. I'll rename it to `ft`, a short form of FixTransform that is used heavily across these lines. A longer name would add noise to every `GetComponent` call.

This is a pure rename inside the loop body. The order of checks, the `Reflected.Add` calls after successful reflects, and the continue paths all stay exactly as they are. I need to catch every use of the local within the part of the loop body in the hunk, including the argument to `ReflectPlayer`, so nothing still refers to the old name. Since behaviour is unchanged, no new test is needed. A successful build, plus existing reflection behaviour for players and fireballs being unchanged, is enough confirmation.